The scheduler's internals use names that make the code harder to read. A parameter is called `context1`. Local variables holding `Worker` instances are called `thread`, `threads` or `result`. The synchronization context's worker field is called `scheduler`, and a per-instance pool field carries the `s_` prefix that marks statics elsewhere in the file. Anyone reading the binding, unbinding, disposal or `Send`/`Post` paths has to translate these names in their head. The names should describe what the values actually are, and there should be no change in behaviour or in any public surface.

The file mixes several names for the same concept. `createParameter` and `Worker.ScheduleFast` take a parameter called `context1`, which gives no hint that it is the `ITaskContext`. The other parameter next to it is already called `threadContext`, so `taskContext` is the obvious counterpart. In the bind path, `tnxDict.TryGetValue(transaction, out var thread)` returns a `Worker`, not a thread. The exception message interpolates `thread.ThreadId`, which muddles the two ideas further. The unbind path calls the same value `result`. In disposal, the array copied from `allWorkers` is called `threads` and is iterated with `thread`.

The nested `ThreadSynchronizationContext` has the same confusion. It holds a `Worker` in a field called `scheduler`, takes it through a constructor parameter of the same name, and reads `scheduler.IsOnLocalThread` and `scheduler.ScheduleFast`. There is a real scheduler type elsewhere, so this naming suggests the context talks to the scheduler as a whole when it is bound to one worker. Its `s_eventPool` field is an instance field, as it is not declared static, yet it has the prefix the file uses for statics such as `s_parameterPool`.

I plan a pure rename with no behaviour change. The names will be `taskContext` in both signatures, `boundWorker` for the value found in or removed from `tnxDict` in bind and unbind, `workers` and `worker` in disposal, and `worker` and `eventPool` in the synchronization context. I considered also making `eventPool` static, which would match its old prefix. That would change sharing semantics across contexts, so it is not a rename and stays out of scope. I will also leave the exception text untouched apart from the interpolated variable. Its wording ("already bound to context") is questionable, but changing the message is a separate decision.

There are some edge cases with the names. In the bind method the outer parameter is already called `worker`, so the found value cannot reuse that name, and `boundWorker` avoids shadowing. In disposal, `worker` as a foreach variable should be checked against any field or parameter of that name in the enclosing method. I expect none, since that method seems to be the scheduler's dispose path. Inside the synchronization context, the constructor parameter `worker` shadows the field, so the assignment must use `this.worker`. The `Send` and `Post` bodies are inside the class, so they resolve to the field. `ScheduleFast` keeps its optional `threadContext = null` default. Callers pass the task context positionally, so renaming it changes nothing for them. I should still search the project for any call that uses the named argument `context1:`, since such a call would break.

Nothing outside these members should need to change, because every renamed identifier is private, local, a parameter of an internal or private method, or a parameter of the constructor of a private nested class. The synchronization context's private field and its `ThreadId` accessor stay private and internal. A quick search for the old identifiers after the edit should confirm that no stale reference remains, and a build will catch any missed ones.

No new test is needed, because behaviour is identical. The existing tests are what must still pass. The key ones cover three things: binding a transaction twice from the same worker returns false and from another worker throws, unbind succeeds for the owning worker, and `Send` runs inline on the worker's own thread but blocks on the pooled event otherwise. If coverage of the double-bind exception is thin, a test that asserts it is thrown would guard that path during this kind of tidy-up.